Every time the tab strip repaints, drawing a tab's file-type icon leaks a native icon handle obtained from the shell. Over a long session with many repaints, the process's GDI/USER handle count keeps climbing. Painting should release each icon it gets so handle usage stays flat.

In the tab draw handler I call WindowsAPI.SHGetFileInfo with SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES to get the small icon for the tab file's extension. I wrap shinfo.hIcon with Icon.FromHandle, draw it, then dispose the wrapper. The existing comment assumes disposing frees the icon, but Icon.FromHandle does not take ownership. Dispose leaves the underlying handle alone, and the shell expects the caller to free an icon returned this way. So every repaint leaks one handle.

The fix is to call DestroyIcon on shinfo.hIcon after drawing and disposing. That needs a user32 DestroyIcon P/Invoke in WindowsAPI, next to SHGetFileInfo. Caching one icon per extension would also work, but freeing the handle is the smallest change and keeps the current per-paint lookup. One edge case: if DrawIcon throws, the empty catch skips the destroy. Moving it to a finally block would be more robust, and probably worth a look. A test should repaint the tabs many times and check that the process's USER object count stays stable.